Some GRIB2 files describe their latitude/longitude grid with a basic angle of 0 and a subdivision of 0 or all-ones (the "missing" value). When we load these files today, the grid corners and increments come out as infinity or absurdly small numbers, so the grid is unusable. Such files should decode with the standard micro-degree units so their coordinates come out correct.

Right now the grid template reader takes BasicAngleSubdivision and divides every angle by it as a double: Latitude1, Longitude1, Latitude2, Longitude2, XIncrement and YIncrement. The spec says that when the initial basic angle is 0 and the subdivision is 0 or missing, angles are in units of 10^-6 degree. Producers who follow that write a subdivision of 0, which gives division by zero and infinite or NaN coordinates. Others write 0xFFFFFFFF, which gives tiny near-zero values. The longitude wrap that follows (subtracting 360 when the value is at least 180) can't fix either case.

I'll compute one divisor before the reads. It is 1e6 when ProductionDomainInitialBasicAngle is 0 and the subdivision is 0 or UInt32.MaxValue. Otherwise it stays the subdivision, so current behaviour is kept. All six angle fields then use it.

I'm deliberately not treating a nonzero basic angle as a true fraction-of-angle scale. That would change decoding for grids that already work, and I don't know of any files that need it. The stored ProductionDomainInitialBasicAngle and BasicAngleSubdivision stay raw, so other code reading them still needs a look.

Tests should cover three cases:
- a subdivision of 0, which must give micro-degree values;
- a subdivision of MaxValue, which must give the same micro-degree values;
- an explicit subdivision such as 1000000, which must decode as before.

Each should check that the longitude wrap still applies.